The generated protobuf serializers for the ams_push and gpmsdk messages do not build against the protobuf-net version this project references. Every varint field header names a wire-type enum member that this library version probably does not recognise, so every Write method that emits an integer, enum or bool field fails to compile. The serializers should compile again against the library we ship with. The bytes on the wire must not change: the same field numbers, the same default-value suppression and the same varint encoding, so existing peers keep working.

In this file, the Write methods for the result, IDIP command request and response, and serial-numbered request and response messages write their integer fields behind a nonzero guard. ret, req_num, rsp_num and serial each go out as field 1 through ProtoWriter.WriteFieldHeader with WireType.Varint, followed by WriteInt64 or WriteInt32. The cause of the build failure is only that enum member name. The protobuf-net release we reference probably spells the varint wire type WireType.Variant. The newer name is unknown to it, so each header call fails and nothing else in these methods is at fault.

I can see three fixes. The first is upgrading protobuf-net so that Varint exists. That pulls in a new reader and writer API across every serializer in the project, and it may change other behaviour, which is far more than this problem needs. The second is writing (WireType)0 to sidestep the name. It would compile, but it hides intent in code that people read to check the wire format. The third is renaming each use to WireType.Variant, the name the referenced library exposes, and that is the one I'm taking. Both names stand for the same varint wire type, numeric value 0, so the header byte for field 1 stays 0x08.

Everything around the header stays as it is. A zero value is still skipped by the `!= default` check. A negative int or long still goes through WriteInt32 or WriteInt64 and is sign-extended to a 10-byte varint, as the comments say. req_num and rsp_num are still written as stored, independent of the list counts. The same rename has to be made in the other serializer files for ams_push and gpmsdk: ControlInfo, the DEVICE_TYPE enum writer, GoodsInfo, the activity and flow messages, and the bool is_qualified field. Any further uses of the old name elsewhere in the project still need a search. Some of those files also need their namespace wrappers adjusted so they compile together, and I'll check that the partial ProtobufSerializer declarations still line up afterwards.

A test should pin the wire bytes, not just the build. Serializing ret = 1 should give 0x08 0x01. A negative serial should give the header followed by a 10-byte varint. A zero req_num should produce no field 1 at all. A req_num that differs from reqs.Count should round-trip unchanged. Matching output against bytes captured from a peer would confirm that the rename did not change the encoding.